The object list's display-item enumeration now uses new member names for its columns, such as the device column. This file still refers to the old device name, so it no longer builds. Device addresses must still be detected and written into the object list grid exactly as before.

This code loops over every row of mainForm.wnvObjectList1.dataGridViewX. For each row it checks whether the device, trigger-condition and visible-condition columns exist and are non-empty. For rows with a device, it calls GetDeviceName and then writes the filled-in device value back with SetValueToCellByColumnName. Both the check and the write key the column by ObjectListDisplayItem.Device.ToString(). With the enum member renamed to ITEM_DEVICE, those references break. I only retarget them and keep GetDeviceName before the write, since the write depends on the field it fills.

I won't add an alias member that keeps the old name with the same value. Columns are looked up by the enum's ToString(), and two names on one value make that string ambiguous. The grid columns are probably created from the same enum. I still need to confirm that, and check any saved column layout that stores the old names as strings. A mismatch would not throw: IsColumnExistNotEmpty would just return false and quietly skip devices. A test should therefore pin two cases. A part with a device must show it in the device column, and a part with only a trigger or visible condition must still be processed.